Several test fixtures build the main scene's bottom menu by hand: the BottomMenu node, one BottomMenuButton per tab, activated afterwards. A new prestige test needs the same menu, so the copy is about to spread again. Every test should get this menu from one shared setup.

In SocialTests, as in GuideTests, the bottom menu is built inline. The code creates an inactive "BottomMenu" node, adds a filled BottomMenuButton child for each of Player, Teammates, Events and Shop, adds the BottomMenu component, then activates it. Activating last matters because BottomMenu probably finds its buttons when it wakes. The new PerkTests prestige test also needs the menu, since the prestige button path probably goes through it. A third copy would let the tab list drift between tests.

I'll move the construction into a Menu helper on the shared Scene class. It sits beside Dialogs and follows the same pattern: build inactive, fill, activate, return the component. SocialTests then calls Menu() at the same point as before, after Hud(). Tests that ignore the return value keep working. The behaviour of this test should not change, so it should still pass unchanged, and the new prestige test checks that the helper works.